When a rewarded video is requested, the choice between the Fyber and Chartboost providers is tied strictly to the `adVideoNumber` value in the game state. So when the chosen provider has nothing to show, the player gets no video even though the other provider could serve one. The request should fall back to whichever provider can actually show a video, so reward opportunities are not lost.

Right now the first branch plays Fyber only when `FyberVideo` exists and `adVideoNumber` is not 2. The two Chartboost branches, CrossPromo and then Default, run only when `adVideoNumber` is exactly 2 and the location has a rewarded video. That leaves two dead ends. If the number is 2 but Chartboost has no cached video at either location, Fyber is skipped even though it exists. If `FyberVideo` is null and the number is anything other than 2, Chartboost is never tried. Either way control falls through to whatever comes after these branches, which probably means no video.

I'll keep the branch order and the rotation value as they are, and widen each condition. Fyber also plays when the number is 2 but neither Chartboost location reports a rewarded video. Each Chartboost branch also runs when `FyberVideo` is null. This keeps the intended preference and only adds fallbacks. The Chartboost availability checks get called twice in the worst case, which I accept for the sake of clarity. Tests should cover four cases: number 2 with no Chartboost video should start Fyber, a null Fyber with any number should reach CrossPromo and then Default, and the existing preferred paths should stay unchanged.